The UI code loads its textures with bare numbers, such as `GetTexture(1)`, `GetTexture(2)` and `GetTexture(3)`. This happens in the pause/level screen, the front-end menu, the star counter, the retry/timer HUD and other screens. Nobody reading these calls can tell which atlas is meant: the font, the common UI sheet, or the front-end sheet. If the asset load order ever changes, every call silently points at the wrong image. Please make these texture references self-describing across the UI code. Every screen must look and behave exactly as it does now.

In this screen every UI object gets its texture through `Globals.g_pAsset.GetTexture(n)` with a literal index. Texts like the "Level" title, "Resume", "Skip Level", "Level Select" and "Shop" pass 1. The buttons pass 2 for both their normal region 66 and selected region 67. The stars, the lock sprite (region 119) and the level-name text also pass 2. Other screens follow the same pattern. The main menu uses 3 for its play and about buttons (regions 60/61) and 2 for the profile button. The reading is consistent: 1 is the font atlas, 2 is the common UI atlas and 3 is the front-end atlas. Only convention says so, and nothing in the code enforces it.

The problem is readability and fragility, not behaviour. Region indices already have a named home. The HUD code uses `AssetDefines.UICommon_TextureRegion.Retry`, `RetryPushed` and `Timer`, yet the same lines still pass a raw `2` for the texture itself. So region names are meaningful while texture identity is not, and that is backwards. If someone reorders the asset list, the compiler won't complain and the UI will render garbage.

I'll add a `Texture` set of names under `AssetDefines`: `UIFont`, `UICommon` and `UIFrontendA`. This sits next to the existing region enum, so both halves of a texture lookup read the same way. Then I'll replace every literal at the call sites. I considered per-screen cached fields such as `m_pFontTex`. That only moves the magic number into a field initialiser and still repeats it in every screen. A central definition is the single source of truth. I also need to check how `GetTexture` takes its argument. If `Texture` is an enum, `GetTexture` probably needs an overload that accepts it, or the values must be int constants so the existing signature keeps working. The region calls cast with `(int)`, but I'd rather not scatter casts over every texture call.

The mapping must be a literal one-for-one substitution, because the goal is zero visual change. There are spots where the choice looks surprising. In this screen `m_pLevelText` is a text object spawned with texture 2, not the font atlas. The star-count text in another screen does the same. I'll map those to `UICommon` exactly as they are today rather than "correcting" them inside a rename. Whether that atlas choice is right deserves its own look, and fixing it here would hide a behaviour change inside a refactor. Button normal and selected textures both become `UICommon` with their region numbers 66 and 67 untouched. The main-menu play and about buttons become `UIFrontendA` with 60 and 61 untouched.

This isn't confined to one file. The pause/level screen, the front-end menu, the result/star popup, the star counter and the retry/timer HUD all need the same treatment. Other UI files probably hold more literals, so I'll search the project for any remaining `GetTexture(` calls with a numeric argument. Otherwise the cleanup will be half done and the numbers will creep back. The asset loader that registers textures in order should also be checked, so that the named values line up with the actual load order.

For verification, a test should pin the numeric value behind each name: `UIFont` resolves to what index 1 meant, `UICommon` to 2 and `UIFrontendA` to 3. That way any future reordering of the loader or the definitions fails loudly. Beyond that, a quick pass through the pause, level-select, front-end and HUD screens should show identical fonts, buttons, stars and lock icons. A grep for numeric `GetTexture` arguments should come back empty.